The status-bar progress with a cancel button shows the wrong percentage. Whenever the index interval is anything other than 0 to 100, the bar reports the raw index as the percent. For example, index 500 of 0 to 1000 should show 50, and it does not. In addition, creating the status with its parameterless constructor fails, because no progress item or cancel button is supplied. Both should work: the bar should show the index's true share of its interval, and the default constructor should give a usable status.

Right now `IndexToPercents` divides the index by 100 and multiplies by 100, so all it does is round. `PercentsToIndex` maps percents onto the fixed 0 to `MaxIndexValue` scale. Neither one looks at the interval that `SetIndexInterval` stores, so with an interval of 0 to 1000 an index of 500 goes to the bar as 500. I'll make both methods read `base.GetIndexInterval()`. The forward mapping becomes (nIndex − Begin)/(End − Begin) × `MaxIndexValue`, rounded by adding 0.5. The inverse adds Begin back to the scaled percent. When End equals Begin the division is by zero, so in that case I return 0. I'm using the stored interval rather than changing `MaxIndexValue`, because the interval is what callers actually set. The MySQL `ProgressStatus` has the same flaw and needs the same fix.

The parameterless constructor passes null to both items, and the cancel setter then dereferences it. I'll have that constructor build its own `BarEditItem` with a `RepositoryItemProgressBar` edit, plus a `BarButtonItem`. I'll also update the summary comment. Something like a factory that news up the status without arguments probably depends on this, but that still needs a look. For tests, one should set the interval 0 to 1000 and the current index to 500, then check that `ProgressItem.EditValue` is 50 for both status classes. Another should confirm that a default-constructed factory prepares the status progress and leaves it visible, with `OnlyInRuntime` visibility.